Two check-in behaviours have no test coverage. When a member's open visit is closed automatically by the workstation's rule, staff should see a clear message on the check-in screen saying when it happened. When staff pick the custom values (for example "Swim" and "Gold") on the check-in panel, those values should be saved on the visit record, not only counted toward points. Both need tests so they cannot quietly break.

The auto-checkout test already checks that VISIT_OUT is set to visitIn.AddMinutes(30) and that Button9 is visible again. It says nothing about what the operator is told. I want it to assert that Label302 reads "Checked out by the workstation's rule at " followed by that same time and a period. Building the expected text from visitIn.AddMinutes(30).ToString() keeps it in the same format the VISIT_OUT assertion already relies on.

The points test sets frm.ComboBox3 and frm.ComboBox4 by name, then checks only "Points: 7". ComboBox3 is probably shared with the member screen, since the admin test looks for list values there. So I would rather drive the two combo boxes the operator actually uses inside GroupBox17, taking them in Controls order through OfType(Of ComboBox). The risk is that this order depends on how the designer adds the controls, so I need to confirm index 0 is the first custom field and index 1 the second. I then add a count on TBL_VISIT_HISTORY_A where CUSTOM_1='Swim' and CUSTOM_2='Gold' being 1. That pins down that check-in writes the chosen values into the visit row. The later steps after Button56 stay as they are.